Two methods in the active forms code hold their results in a local named `concreteTemp`. The name says nothing about what the value is. One holds a resolved active cell, and the other holds an id resolved from a relative id. The locals should have names that say what they hold, so readers can follow the lookups without tracing the calls.

In the method that takes a `cellId`, `concreteTemp` receives the result of `ResolveActiveCell(cellId)`. When it is not null, the value is assigned to `cell` and its `UniformId` is returned. In `GetFormName`, a different `concreteTemp` receives `ResolveRelativeId(id)`. When that is not null, its `GetFormKey().Name` is returned; otherwise the method falls back to the key of the id as given. Both locals share the same vague name even though they mean different things. That is confusing, especially in `GetFormName`, where the resolved id sits beside the original `id`.

I'm renaming the first to `activeCell` and the second to `absoluteId`. The choice of `absoluteId` follows the existing fallback comment, which contrasts the resolved id with the relative one. Both are block-local variables, so no other code depends on them. Behaviour, null checks and control flow stay the same, and existing tests should pass unchanged. No new test is needed.